The platform tabs (Essenservice, VIP, HungryLama, AppSmart and TConnect POSAPI) are still placeholders. They pick up no orders, so orders from these platforms never reach IntraSell. They should work the way the Lieferservice tab already does. Each tab fetches its platform's new orders into its in-folder and imports them with its own aktiv and in-folder settings, and each order's Woher names the right platform. Each tab should also show and save the connection settings its platform client reads, such as API URL, restaurant credentials and sandbox, so nobody has to edit them by hand.

Today the Lieferservice tab only serves tconnect. It builds its settings keys from System.ToString, underscore, the name and InstanzNr, with System fixed to Systems.tconnect. It imports the first XML file it finds in the in-folder on each FileImportCheck. The settings object and the System property are both private, so nothing can build on the tab. The platform tabs inherit ucMaged and have no order pick-up at all. Their only content is a summary saying it follows later.

Every platform tab needs the same things: an aktiv checkbox, an in-folder, the one-file-per-call import, and the last-check label. I would rather not copy all that five times, so I make the platform tabs inherit ucLieferservice and leave a few hooks open. The first hook is System, now Protected Overridable, because it decides what goes into Woher. The second is a new Prefix for the start of the settings keys. It has to be separate from System because the two differ. Essenservice orders count as Systems.mjam but their keys start with "essenservice". POSAPI orders count as Systems.tconnectposapi but their keys start with "tconnect_POSAPI". By default Prefix is System.ToString.ToLower. For tconnect that should give the same key as today, if the enum name is already lowercase, which I still need to check. For Systems.VIP it gives "vip", which fits the vip_api_url convention. PopUpIcon becomes Overridable so that VIP can return its own icon.

The third hook is HoleBestellungen(folderIn). It is empty in the base class, so plain tconnect keeps its current behaviour. FileImportCheck calls it before listing the XML files. The call sits inside its own Try that logs the exception. That way a platform being down or a conversion that throws does not stop order files already in the folder from being imported. HungryLama and POSAPI fetch a JSON order and convert it to XML. AppSmart copies the XML under its id. Essenservice converts the JSON files that are already in the folder and renames each one to .converted. If no in-folder is set, FileImportCheck still calls the hook with whatever settings.Read(Key("in")) returns, probably an empty string. A client that fails on that is caught by the same Try and logged.

The fourth hook is ClientKeys, the settings the platform's client reads. These keys are used exactly as written, with no prefix and no InstanzNr, because the clients read those names directly. The constructor adds one label and one TextBox per key, and each TextBox is named after its key. Lade fills the boxes through Controls(key), and ButtonSave writes them back before it reloads. This means the constructor calls an overridable property. In VB.NET that call reaches the derived override, and the overrides here return literal arrays and never touch derived fields, so it works. I have to keep it that way. The base class returns an empty array, so the plain tab gets no extra fields. Settings must become Protected so the POSAPI tab can read its sandbox flag. The log line in Lade now uses Prefix.

On the test side, I move the reflection helper for FormStart's default instance, Main, out of TConnectSyncTests into the shared TestDb module. Tests for the platform tabs can then check which orders reached the form as well.

The tests should pin several things. The tconnect tab keeps reading tconnect_in and tconnect_aktiv, plus InstanzNr. Each platform tab reads and writes its own prefixed keys and sets the right Woher, for example mjam for Essenservice. Client keys survive a save and a Lade. When HoleBestellungen throws, the error goes to the log and an XML file already in the in-folder is still imported.